The launcher's automatic CPU affinity pins each copy of a target tool to its own range of cores, but it never touches the process priority. Heavy tools pinned this way still compete at normal priority with everything else on the machine, so they can stall when other work is running. We want a setting on the affinity feature that asks for the target to run at above-normal or high priority, with the default leaving the priority alone. It should be applied whenever affinity is refreshed, and it should log when the priority actually changes.

The update routine in the affinity class returns early in some cases. Otherwise it stamps LastUpdateTime, counts the running instances of TargetProcess by name, and works out a core range. The start of the range is keepFreeCpuIndexMin plus cpusPerProcess times the number of older instances, plus the spread of the remainder. It then logs that range and sets the mask. Priority is not part of this anywhere. The only options are KeepFirstProcessorFree and MinimumProcessorsPerInstance, so there is nowhere to ask for a higher priority class.

I will add an AdditionalPriority property. Its type is a small enum with None, AboveNormal and High, and None is both the first member and the default. A private ApplyAdditionalPriority maps the enum to ProcessPriorityClass and returns at once for None. It writes TargetProcess.PriorityClass only when the current value differs, and logs under LOG_CONTEXT only in that case, so repeated updates stay quiet. I call it right after LastUpdateTime is set. That way it follows the same early-return gate as the affinity work and runs every time affinity is refreshed. A separate timer or hook would need its own checks for whether the process is still alive. One caveat is that the method sets the exact class that was asked for. If a process already sits at High and AboveNormal is selected, it gets lowered. The doc comment says "raises", so I should either word it more carefully or decide that is acceptable. Setting High may also be refused for lack of rights, and any exception from that would come out of the update path, so I need to check how callers handle it.

Calls to Math.Min and Math.Max here, and in the IPC pipe reader, are meant for System.Math, but the name Math could be taken for a namespace instead. That is probably because a namespace called Math becomes reachable from inside the LORVIVIO namespaces. I will write System.Math explicitly. Other files in the launcher that call Math probably need a look for the same thing. Wherever the affinity settings are built from configuration or UI, the new option probably has to be exposed there too.

Tests should check three things. None leaves the priority class as it is and logs nothing. AboveNormal and High each set the matching class. A second update at the class that is already set neither writes it again nor logs again. The existing core-range arithmetic should give the same results as before.